Copying one reinforcement/vendor data object from another leaves the copy wrong. The design reduction factor pair is shared with the source instead of being copied. The long-term design strength, allowable tension values and connection creep setting are not carried over at all. A copy should be a faithful, independent duplicate.

The copy routine assigns most fields from vdata. RFid and Cd_idx are copied element by element, but RFd is assigned as a whole (RFd = vdata.RFd). Because RFd is indexed like RFid, it is probably an array. If so, that assignment makes the two objects point at the same storage, and editing one object's RFd quietly changes the other. On top of that, ltds, tallow, stallow and ConnCreep are never copied, so the duplicate keeps whatever values it had before.

I'll copy RFd[0] and RFd[1] one at a time, the same way RFid is already handled. This assumes the target's RFd array already exists, as RFid's must, which is worth confirming in the constructor. I'll also add plain assignments for ltds, tallow, stallow and ConnCreep. If any of those are arrays, they would need the same element-wise treatment, so their types need a look. A test should copy an object, then change the source's RFd and the four new fields, and check that the copy still holds the original values.